Difficulty checks across the clue spawners and puzzle rooms compare GameController.Difficulty against bare numbers like 0 and 1. That makes it hard to tell which level each branch handles and easy to get wrong. Each check should name the level it means.

In the horn clue spawner, Start gathers every scene Horn and then branches on GameController.Difficulty. When it equals 0, one HornLocation prefab is instantiated as a room object at each entry in HornSpawnLocations. When it equals 1, the medium path runs, guarded by a count check on the locations. Any other value falls through to the remaining branch. The numbers carry no meaning on their own, and the same literal-based pattern repeats across many other spawners.

Difficulty is probably being turned into a named type with EASY and MEDIUM members. So I am replacing 0 with Difficulty.EASY and 1 with Difficulty.MEDIUM here, the same way the scream, dirt, bone and scratches spawners, RoomPrefab and CountItemsLockPuzzleSpawner are being updated. Keeping the if/else-if shape leaves behaviour as it is, and a test should confirm that: easy spawns at every location, medium still takes its branch, and everything else still reaches the final branch. GameController's declaration and any other literal comparisons still need a look so they compile against the new type.